This file still passes account codes to the database as DataType.Char: in UpdatePadri, in the scalar lookup, and in the LIKE update of TipoContoAnalitico. The rest of the code base is moving its string parameters to DataType.String. These account-code parameters should be typed the same way, so the file builds and behaves the same as the other callers of the data layer.

The file creates three parameters typed DataType.Char. @CodConto is used twice: once in UpdatePadri and once in the ExecuteScalar lookup. @conto carries Entity.Conto + "%" for the prefix match that sets TipoContoAnalitico on ANAPianoConti. The same Char-to-String switch is going through many other files, together with other DataType and EntityState renames, so Char is probably going away or being discouraged in the data library. I'll follow the same direct substitution rather than add a compatibility alias or size hints. That keeps every call site consistent.

The LIKE case matters most. If the driver sends a fixed-length char parameter, the value may be padded with trailing spaces after the "%", and the prefix match could then miss rows. With a variable-length string the pattern reaches the database exactly as built. The @TipologiaContoAnalitico Int parameter stays as it is. A test should check three things: UpdatePadri still updates the parent rows for a given account, the scalar lookup still finds an existing code, and the analytic-type update reaches every account whose code starts with the entity's code.